Modf rounds negative inputs down, so -1.25 yields -2 and 0.75, unlike C's modf. Anim curve code ported from C-style evaluation expects both parts to keep x's sign, so pre-infinity CycleRelative offsets come out wrong. Make Modf match C semantics.

Modf currently takes Math.Floor(x) as the integer part and returns x minus that. Positive inputs already match C's modf, but negatives do not. For -1.25 I get an intpart of -2 and a return of 0.75, while C gives -1 and -0.25. Switching to Math.Truncate rounds toward zero, so both parts keep the sign of x. Positive values and exact integers are unaffected. Something like -0.5 now returns an intpart of zero and a fractional part of -0.5.

Callers that relied on the floored result have to follow. The pre-infinity CycleRelative branch compensates with (repeatTime - 2) * difference, which probably assumed the floored repeat count. I plan to change it to subtract repeatTime * difference, though how repeatTime is derived still needs a look. Other Modf callers need checking too. Tests should pin Modf(-1.25) to -1 and -0.25, Modf(1.25) to 1 and 0.25, and a 0-to-10 curve to shift by -10 one repeat back and by -20 two repeats back.